Cost estimates don't split Architecture's layered walls correctly. For a wall with a core layer (e.g. brick) and a finish layer (e.g. plaster), the core should be priced in the Walls chapter and the finish in Finishes and insulation. That way estimates match how the building is actually modelled.

Costing reads layer bands through the cost module's own CostLayers.BandsOf. It does this in two places: when it sorts uncovered layered sets into chapters by coreIdx, and in IsCoreLayer. Parts.Select resolves "core" through CostLayers.CoreIndex. The problem is probably that this cost-local reading doesn't agree with how layer sets are described for walls made with addWall and a layers array marked core. The core then isn't found, and everything falls to finishes. Rather than patch a second interpretation, I'll have all three places ask the shared platform reader, Zensaren.Platform.LayerSets.BandsOf, and take the core as the band with Core set. I fully qualify the name in Costing; whether a using would clash there is still worth a look.

The behaviour with no core band stays as before. coreIdx is null, so those layers go to finishes. IsCoreLayer returns false for a part that isn't a layer index. In Parts, "core" with no core band falls back to the element's own unkeyed sets, or to all its sets when it has none. The test should add a layered wall with a Brick core and Plaster finish, map rules Brick→ZID and Plaster→TENC, and assert the chapter order Foundations, Walls, Finishes and insulation, Site works, Other. The existing totals should be unchanged.